Several business and view classes have methods that assign a query result to a local variable such as `liste`, `records` or `str` and then return it on the next line. This adds noise and trips the "unnecessary assignment" style hint. Tidy these methods so they return the expression directly, with identical behaviour.

In this class, `Listele` builds a filtered `GetAll(...)` query. The filters are `Cardref` when `urunID > 0`, `Ptype` when `fiyatTipi > 0`, `Logicalref` when `fiyatId > 0`, and always `Active == 0`. The method stores the `ToList()` result in `liste` and returns it. `GetCode` builds a 10-character random string from an uppercase-plus-digits alphabet, stores it in `str`, and returns it. Neither temporary is ever inspected or reused, so returning the expression directly is a pure refactor. The same pattern appears in the view classes (the cost, item, fiyatgor and salesman listings) and the `DvExtra` listing, so I'm cleaning those in the same pass.

I'm not touching the predicates or the `Take(100)` limits, and I'm not reworking `GetCode`'s per-call `new Random()`. That would change behaviour and belongs elsewhere. Because evaluation order and materialization via `ToList()` stay the same, existing tests for these listings should pass unchanged. No new test is needed beyond confirming that the results and the code length stay as before.